The in-memory table wrapper `NormalRequest` in the FlexCel.Report namespace refers to its row type, `GeoJsonPolygon`, by its bare name. That name probably no longer resolves to one type from this namespace: the compiler either reports it as ambiguous or binds it to a different `GeoJsonPolygon` than the one in FlexCel.Core. Every use in this class should mean the FlexCel.Core type, both where rows are stored and where they are filtered, so the project builds and row objects keep their current shape and behaviour. No other file should need to change.

`NormalRequest` keeps its rows in the `VideoGreeting` array. One constructor fills it with one entry per column of `IsNestedFamily`, built from the index and `GetColumnName(i)`. The other constructor reuses an array it is given. The filter path uses a null `ReturnToken` to hand back the same array. Otherwise it builds `TLinqFieldDefinitions` and `OpCodeNames` over the element type, compiles the filter text with `IsInMemory`, and applies it to `VideoGreeting.AsQueryable()`. Each of these places names `GeoJsonPolygon` without a namespace. The class lives in FlexCel.Report, so if another `GeoJsonPolygon` is declared there or is brought in by a using, the bare name stops pointing only at FlexCel.Core's type.

I plan to write the full `FlexCel.Core.GeoJsonPolygon` at every use: the field, both constructors, the array creation, and the generic arguments to the LINQ helpers. That settles it inside this file, which is all I want to touch. A using alias would also work, but it moves the meaning to the top of the file, and an alias can itself clash if the names shift again. Removing or renaming the other type would spread the change to other files. The generic arguments matter most. If `TLinqFieldDefinitions` and `OpCodeNames` were given a different type than the array holds, `FilterCriteria(VideoGreeting.AsQueryable())` would not type-check, or it would look up fields on the wrong members.

Nothing about how the class behaves should change: the null-filter path still reuses the array without copying it, and a filtered call still materializes a new array. I still need to check that callers passing an array into the second constructor already build `FlexCel.Core.GeoJsonPolygon` values. A test should build a table, confirm that each row's index and column name match the source table, and run a filter that uses a field name, so it proves the field definitions bind to the core type's members.